When a COLLADA mesh splits its faces across several triangle groups, for example one group per material, the COLLADA parser imports only the first group. The rest of the faces are silently dropped, so the model comes in with holes. Every triangles and polylist group under a mesh should be read into the one parsed mesh group. The test suite should cover a quad split into two material groups.

Today ColladaParser takes a single triangles element and a single polylist element from the mesh, using mesh.Element. It reads triangles if there are any, and otherwise falls back to polylist. Element only returns the first match. So a mesh with a red group holding triangle 0 1 2 and a blue group holding 0 2 3 yields only the first triangle, and a mesh that mixes triangles and polylist loses the polylist entirely. The fix is to loop over mesh.Elements for each of the two tags and call ReadTriangles or ReadPolylist on every match, all into the same parsedMeshGroup. I should probably check that these readers append indices and do not overwrite them. I am not splitting the output into one group per material. That would change the shape of what callers get, and the code keeps only a single matKey anyway. So matKey takes the first material attribute it finds, using ??=, which keeps the current behaviour for single-group meshes.

The test should reuse the quad fixture but replace its polylist with two triangles elements, material red and blue. It should then assert that parsing gives exactly one mesh group whose indices are 0 1 2 0 2 3. That is the same index sequence the polylist quad produces, which shows both groups were read, in document order, with nothing lost.